The factory that turns a level condition into its list of condition items repeats the same three-step pattern in almost every switch case. Each case declares a fresh list under a numbered name (items, items2 through items10), adds one item and returns the list. This is noisy, makes the switch hard to scan, and invites copy-paste mistakes when a new condition type is added. I want each single-item case reduced to a concise one-line return, with behaviour unchanged. Every case should still return a new list holding exactly the same item built from the same input.

Today the switch in ConditionItemFactory handles SHELL and DESTROY_SHELLS, BIRD, TIMER_BOMB, COMBO, CHEST, BUBBLE, IVY, SNITCHES, FEED_CAT and MOUSE in the same way. Each builds a new List<BaseConditionItem> in a local (items, items2 … items10), adds one item and returns it. The numbered names exist only because C# switch sections share one scope, so each case needed a distinct variable name. That is a symptom of the pattern, not a design choice. CELL and the color-bird case already delegate to helpers that return lists, and the fallthrough after the switch returns null.

The cleanest fix is a collection initializer in each return statement. It removes the locals, and with them the scope clash, without changing what is built. I considered a small generic helper that wraps one item in a list, but a collection initializer is just as short, needs no new member, and keeps each case readable in place. Wrapping cases in braces to reuse a single name would keep the three-line shape and the noise, so it gains little.

Behaviour has to stay identical. Each call still allocates a new mutable list, so callers that append to the result are unaffected. The argument passed to each item also stays the same. CHEST and BUBBLE still receive condition.value rather than the whole condition, and the comment explaining that stays directly above the CHEST return. COMBO still passes condition as ComboLevelCondition to CreateComboItem. As before, that cast may be null, and whatever CreateComboItem returns is placed in the list unchanged. Nothing new is guarded here, and the CELL comment about as-casts still applies. Unmatched types still fall through to return null.

Nothing outside this method should need changes, since the return type and values are the same. A test should run each handled ConditionType through the factory and check three things: a single-element list comes back, the element has the expected concrete type, and CHEST and BUBBLE items are built from condition.value. An unhandled type should still yield null.